The branch selector crashes with a null-reference error instead of behaving sensibly when the "Subsite" branch field is empty or missing from the form. This is most visible in the V3 product, where no branch should be required because a fixed branch is always used. The same code also blocks V3 users with "请先选择分支机构！" when the branch field holds an empty value. Opening the selector and building its page parameters should work without a chosen branch in V3. Other products should still show the "select a branch first" message rather than throwing.

In both Init and the place that builds pageParams, the check passed to UIUtils.CheckError is `produceName != "V3" && Value == null || string.IsNullOrEmpty(Value.ToString())`. Because && binds tighter than ||, the empty-string test sits outside the V3 guard. So for V3 with a null Subsite value the right operand runs and calls ToString on null, which throws. For V3 with an empty value the message appears even though V3 never needs a branch. Right after the check, both sites call `getmultstypeid(...Value.ToString())` unconditionally, before the V3 override to "00001". That throws whenever the value is null, and it also throws if FindControl returns no "Subsite" control at all.

I'll put the lookup in one small private helper. It returns an empty string when the control is missing or its value is null, and otherwise returns the value's text. Both the check and the getmultstypeid call will use it. The check becomes "not V3 and the subsite text is empty", which is what the author clearly meant. Adding parentheses to the existing expression would fix the precedence, but it would still leave the later ToString crash and the missing-control case. It would also keep the duplicated FindControl calls in four places. A single helper keeps Init and the page-params path in step, which the comments say they must be.

One edge case: getmultstypeid now receives "" instead of throwing. For V3 that result is overwritten right away, and for other products the check should already have stopped things. Still, I want a look at how getmultstypeid handles an empty string, and at whatever outer condition guards the CheckError, in case the check is skipped. IsRelevanceStype and the all-branches clearing are untouched. Tests should cover V3 with a null, empty or missing Subsite, where there is no exception and stypeid is "00001". They should cover a non-V3 product with a null or empty Subsite, where the branch error is raised. And a normal selected branch should still pass its id through.